The name/value pair property editor in the web plug-in mishandles keys. Keys with characters such as quotes, ampersands or angle brackets are written unescaped into the input markup, so the row renders broken and the key comes back wrong on the next post. When saving, ids are stored HTML-encoded rather than as entered, which changes the saved data. Reading a single-value property also fails when its value options are empty or the first option has no id. Keys should round-trip unchanged and render correctly.

Two kinds of mistake overlap here. When details are collected from the posted form, each value option's id goes through `HttpUtility.HtmlAttributeEncode` before it becomes the key in `details`, so stored data holds escaped text instead of the real id. When a name/value row is rendered, `currentKey` goes straight into the `value` attribute and into the `name` of the value textbox with no escaping, so a quote in the key ends the attribute early. Encoding belongs at output time, not at storage time. I'm keeping the stored key as the raw `valueOption.Id ?? string.Empty` and encoding `currentKey` (with a null guard) only where it enters markup.

Separately, the single-value read path calls `FirstOrDefault()` and then reads `.Id`. With an empty option list that throws. With a first option that has no id, it returns nothing even if a later option has one. Choosing the first option with a non-empty id, plus a null-conditional on `Id`, fixes both, and leaves the result empty when no option qualifies.

That read path still encodes the id before matching it against `details` keys, while the save side will now store raw ids. For ids with characters that encoding changes, the two may no longer match, so this needs a look. The textbox name now contains the encoded key, so I also need to check that whatever reads `{elementName}Value_{key}` from the posted form resolves the same name. Tests should cover a key containing `"` and `&` rendering as a well-formed attribute, saved details keeping the raw id, and the read path returning empty without throwing when there are no options or only id-less ones.